Calling the transition trigger helpers with my own properties dictionary changes that dictionary under me: a "TRANSITION_NAME" entry shows up in it. Reusing the same dictionary for a second transition call then throws a duplicate-key exception. The helpers should leave the caller's dictionary untouched and work on repeated calls.

Right now TriggerTransition and TriggerTransitionWithCompletion take the caller's properties, fall back to a new dictionary only when it is null, and call Add with "TRANSITION_NAME". That writes into the caller's own object. On a second call with the same dictionary, Add throws because the key already exists. It also throws the first time if the caller happens to set "TRANSITION_NAME" themselves.

My plan is to copy the incoming dictionary into a new Dictionary<string, object> before writing to it, and to use the indexer instead of Add so the transitionName argument always wins. Leaving the mutation in place and only switching to the indexer would stop the exception but would still leave the caller's dictionary changed. The copy keeps the default comparer, so a custom comparer on the caller's dictionary is not carried over. I think that is fine for string keys. Other extension methods in this class probably mutate properties the same way and need a look. Tests should check three things: the caller's dictionary is unchanged after the call, repeated calls with the same dictionary succeed, and a pre-existing "TRANSITION_NAME" is overridden by the argument.